Some native handle code in SkimmerView uses a bare 0 where it means "no handle". This covers the null arguments to CreateDIBSection, the reset of the ring bitmap's GDI handle, and the clearing of the surface window handle when it is destroyed. The intent should read unambiguously as a null handle and match how handles are typed elsewhere. Behaviour must not change.

Today, when the ring bitmap is created, CreateDIBSection gets integer literal 0 for the device context and the section handle. DisposeRing tests and resets _bmpHbm against 0. The surface's HandleDestroyed handler writes 0 into _surfHwnd under _hwndLock. That handle is read by the presenter thread. All of this probably compiles through the implicit conversion to nint. Still, it mixes integer and handle semantics in the places where handles are stored and passed to Win32. A reader has to check the declared types to know that 0 means a null handle and not a count or flag. Writing IntPtr.Zero makes that explicit at these sites. It also stays correct if the field or parameter declarations are IntPtr rather than nint. The runtime value is identical, so the null-handle checks, the DeleteObject guard and the lock around _surfHwnd behave exactly as before.

I am keeping the scope narrow: handle arguments, the _bmpHbm reset and the _surfHwnd clear. The checks on hbm and bits just after CreateDIBSection keep their literal comparisons. I want to look at the P/Invoke declarations for CreateDIBSection and DeleteObject to confirm the parameter types accept IntPtr.Zero directly. There is no new behaviour to test. The existing paths should still work: creating and disposing the ring, and a surface handle being recreated and destroyed.